When callers of CreateInboundDefinitions leave out the addNamespace argument, the namespace is always added, because the default is true. The "not specified" case should behave differently from an explicit true, so the underlying builder can decide for itself when a choice was not made.

Both overloads of CreateInboundDefinitions, the single-tunnel one with an id and the array one, take a nullable bool addNamespace. Both pass it straight to BuildInboundDefinitions. Today the default is true. Because of that, a caller who omits the argument can't be told apart from one who asks for the namespace on purpose, and the null state of the nullable reaches the builder from these entry points only when a caller passes null explicitly. I'll change the default in both overloads to null so that omission stays distinguishable.

The other option is to keep true and add another parameter. That would be redundant, because the type is already nullable and was probably meant to be a tri-state. BuildInboundDefinitions has to give null a sensible meaning, probably something decided from the tunnel or the configuration. I still need to check how it treats null now and adjust it if needed. I also have to check existing callers that relied on the implicit true. A test should pin down three cases for both overloads: omitted (null), explicit true and explicit false.